The file API handler has several problems. It claims every request whose path contains its API prefix, even when no known operation matches, so those requests never reach the later handlers and get no reply at all. Listing folders or files writes names into JSON without escaping them, so a name containing a quote or backslash produces invalid JSON. Path handling hardcodes a backslash separator and builds the reply folder path from the raw client string. I want unmatched requests passed on, listings to be valid JSON for any name, and paths to work on any platform.

Right now HandleRequest sets handled to true as soon as the path contains mHandlePath, before it looks at the method parameter. If the method is missing, unknown, or lacks the file or folder argument it needs, nothing answers, yet the request counts as handled, so later handlers never see it and the client just hangs. The fix is to set handled only at the point where a real operation runs: inside the API_METHOD_DEL branch just before DeleteFile, and inside the API_METHOD_LIST branch just before ListAllFilesInFolder. Everything else falls through. The doc comment on HandleRequest has to say the new thing.

The listing code builds JSON with AppendFormat and wraps the name in literal quotes, with an existing comment admitting that a quote or backslash breaks it. I could hand-write an escape helper, but the quote, backslash and control-character rules are easy to get slightly wrong. Newtonsoft.Json's JsonConvert.ToString(string) already returns a properly quoted and escaped JSON string literal. So I drop the literal quotes from the format and insert its result for both the folder-name loop and the files[i].Name loop. That needs the using directive, and the stale comment goes away. I also need to confirm the package is already referenced by the project.

For delete, the incoming relative path is converted with a hardcoded backslash, which is wrong anywhere but Windows. Replacing '/' with Path.DirectorySeparatorChar keeps Windows unchanged and fixes other platforms. The folder path in the reply comes from Path.GetDirectoryName(p), the client string that may still carry a leading slash and forward slashes. Using the normalized relative file instead matches what IsInsideRoot actually checked. It still never includes the absolute root, so I update that comment to say "relative path". The same separator fix belongs in the sibling handler that builds subPath. Edge case: a client name that contains a backslash on Unix now stays literal and is not treated as a separator. IsInsideRoot should still reject traversal either way.

Tests should cover three things. A request under the API prefix with no method, or an unknown one, must return false from HandleRequest. A listing of names containing a quote, a backslash and a newline must parse as JSON and round-trip the names. A delete of "/a/b.txt" must report the folder as "a" with the platform separator and never the root.